Deep-copying a tagging panel wrapper produces a target that has the panel but not its serialized form. ReadXml and WriteXml work from that serialized form, so a copied wrapper can lose data when written to XML. The copy should carry the serialized panel too.

Right now DeepCopyTo casts the target to TaggingPanelProWrapper and, if the cast works, sets its TaggingPanel to a clone of m_taggingPanel. Nothing else is copied. The doc comment even says SerializedPanel, which ReadXml and WriteXml use, is left out. Any copy that later goes through XML therefore holds whatever SerializedPanel it had before, probably empty or stale, and not the source's state. I'll assign SerializedPanel from the source alongside the clone and update the comment. A non-matching target stays a no-op, as it is now.

I am assigning the reference rather than cloning it. If SerializedPanel is a string or an immutable value, sharing it is fine. If it is a mutable object, the copies would share it, and I should check its type before relying on that. A test should deep-copy a wrapper whose SerializedPanel is set, then check that the target's WriteXml output matches the source's. It should also check that TaggingPanel is still a distinct clone.